The change callback for the IsLayoutLocked attached property on DockingManager is named OnIsLayoutLocked. That doesn't follow the usual "On…Changed" convention for property-changed handlers, so it reads like an event or a getter. It should be renamed to make clear it runs when the value changes, in line with the naming cleanups going on elsewhere in the WPF layer.

Right now the IsLayoutLocked dependency property registers OnIsLayoutLocked as the PropertyChangedCallback in its PropertyMetadata. The callback casts the DependencyObject to DockingManager and calls SetIsLayoutLockedOnChildren. The name hides that it is a change callback, and WPF code normally names these On<Property>Changed. The fix is a rename only, to OnIsLayoutLockedChanged, at both the method declaration and the PropertyMetadata registration. The default value of false and the callback body stay as they are. The doc comment about handlers stacking when the value is set repeatedly also stays.

Since the method is private static, the only other reference should be the metadata registration. A build will catch any reference I miss. Nothing changes at runtime, so no new test is needed. Any existing check that toggling IsLayoutLocked propagates to the children should still pass. The related renames (_setters to _publishers, existingPane to anchorable) are the same kind of naming-only tidying in other files.